The WPF list view control misbehaves in two edge cases. Pressing Down when the current row can't be found in the list selects the wrong row. Sorting a list filled directly through Items, without an ItemsSource, fails. Both should work without errors.

In the Down-key branch, I take the index from GetRowIndex(currentRow) and only check that it is below Items.Count - 1. If the current row isn't a container in the list, GetRowIndex probably returns a negative value. That still passes the check, so the code asks ContainerFromIndex for rowIndex + 1 and lands on the first row or some other row that makes no sense. I'll also require rowIndex to be at least zero, so row keeps whatever value it had before this branch. I'll leave the Up branch alone unless it has the same gap, which I still need to check.

Sort calls CollectionViewSource.GetDefaultView(this.ItemsSource). When items are added straight to Items and ItemsSource is null, this probably yields no usable view, and view.SortDescriptions then throws. The control's Items property is already an ItemCollection, which is an ICollectionView, so I'll fall back to it when ItemsSource is null rather than building a new CollectionViewSource. Tests should cover two cases: Down with an unknown current row selects nothing new, and sorting an Items-populated list orders it correctly without throwing.